The value collections for stacked and date-based chart series each add values through their own differently named helper, such as IncludeValueToCollection or AddColumn. The stacked area collection's two Add overloads should use one common method name, matching the sibling collections, so the series code stays consistent and easier to maintain.

Right now both Add overloads in this DatedAreaValue collection call IncludeValueToCollection. The one taking a float and a DateTime builds a DatedAreaValue, stores it and returns that same instance. The other stores a caller-supplied value. The sibling collections use different names for the same step, for example AddColumn in StackedColumnValues. The new shared bases for stacked column series use AddValue. It checks for duplicates and widens the element's position or date range. So I am converging every collection on AddValue rather than keeping per-class aliases.

Here I only change the call sites. Each overload keeps the same behaviour, and the one taking a float and a DateTime still returns the stored instance. I need to confirm that the base class this collection derives from really exposes AddValue with a matching parameter type, and that nothing else still calls IncludeValueToCollection. A test should add a dated value through both overloads and check that it lands in the collection, and that the returned object is the stored one.